The model layer's status code no longer builds. The connection-message switch and the traffic-light mapping refer to connection and arrival states that the worker does not define, and sibling model files have the same problem. The goal is to make these checks use the states the worker actually reports, so the program compiles again. Each real state should keep its meaning: the connection message text, bad-data detection across GGA/ZDA/GST/GSV/GSA, and the Warning, OK, Alarm and NOTSET lights.

Right now the message switch branches on IOSystemConnectionState.ConnectTimeout, Closed, ConnectError and FatalError. The bad-data scan and the arrival-to-light switch compare against ArrivalState.BadData, Timeout and Unknown. Those names probably don't exist in the worker's enums any more, so none of this compiles. The sibling model files fail the same way on Found, Arrived, PPP, RTK and SALT. I will map each old name to the worker state that carries the same meaning and keep every branch body as it is. The refined state that falls through to GetDetailedMessage becomes Working. The "No connection." case becomes None. The client-socket case becomes NotConnected. The "Serial port in use" case becomes UnableToOpenHandle. BadData becomes Incomplete, which still lights Warning and still counts as bad data in the scan. Timeout becomes TimedOut, still Alarm. Unknown becomes NotReceived, which stays stacked with default and gives NOTSET.

Renaming the worker's enums back to the names used here would also compile. I won't do that, because other consumers probably rely on the current names. The model should follow the worker, not the other way round.

A few points need care. OK keeps its name, so that case is untouched. The comments still say "connect timeout" and "Unknown", which no longer match the case labels, so they are worth a wording pass. Whether the sibling files' renames line up with the same enum members still needs a check as they are fixed. For tests, a rig that feeds full NMEA batches should show the arrival lights OK and no detailed bad-data message. Turning off GST should move that light to NOTSET or Alarm rather than Warning, depending on whether the worker reports it as not received or timed out.